When the quick-stop standard parameter dialog for the i900 device opens, any derived or calculated values stay blank or stale until the user edits something. They should be computed straight away from the stored offline value read at load time, so the dialog is correct on first display.

At load time, the dialog reads the index parameter and writes the result into offlineParameterControl0x500ASub15.ParameterValue. This happens before the value-changed handlers are subscribed, as the comments say, so the initial load does not trigger them. It then gets the connection state and calls RefreshGui. Because no handler fires, the field vsetOffline, which Calculate probably relies on, is never set from the loaded value, and Calculate is never run. So the computed outputs are not filled in until the user edits something.

I keep the deliberate subscribe-after-load order. Instead, I assign vsetOffline in the same statement that sets the control value, and I call Calculate once after RefreshGui. If the read fails or returns an error, vsetOffline keeps its default, so I still need to check that Calculate handles that default sensibly. A test should open the dialog with a stored value and check that the calculated fields match it right away.